The "no resource" sentinel in the resource enums is called `None`, in both `ResConfig.BasicType` and `ResConfig.Type`. That name collides, or is at least unclear, once the resource and building configuration types are pulled into a shared data-management layer and used together. The sentinel should be called `Null` everywhere, so every check for "no second cost" or "no input" reads the same way across the project. The build button must behave exactly as it does today: it hides the empty cost and input areas, colours any shortfall, shows a time-to-afford, and deducts only the costs that exist.

The build button uses the enum sentinel in several places, and each one means "this slot is empty." When setting up the button, it hides the second cost area unless `costType2` is something other than `BasicType.None` and `GetBuildCost2()` is above `SFloat.Zero`. It hides `input2Area` or `inputArea` when `inputType2` or `inputType1` equals `Type.None`. The affordability check turns `cost2Text` red only for a real second cost. The time-to-afford path takes the single-cost branch when `costType2` is `None`. The build action deducts, and logs, the second cost only when `costType2` is not `None`.

I am renaming the enum member from `None` to `Null` in `ResConfig`. The reason is to set up a data manager that brings in `ResConfig` and `BuildingConfig` with `using static`. Once several config types share one scope, a member named `None` is probably ambiguous or easy to confuse with other `None` members. I could qualify every use instead, or alias the types. But renaming the sentinel once keeps the call sites short and gives a single consistent spelling for "empty" in both enums.

This is a mechanical rename, so the main risk is a missed reference. Every comparison against `BasicType.None` or `Type.None` in this file has to switch to `Null`, and so does the comment that mentions a `None` input. The same applies to any other script, or to data that refers to these members by name. Serialized Unity data normally stores enum values as integers, so keeping the member in the same position should leave existing assets intact. That still needs a look, and so does any code that parses these names from strings or config files, because those would break silently. The other consumers of these enums, such as the resource manager, the building definitions and the config dictionaries, still need checking. Those dictionaries are indexed by these enums, so `resDict` and `basicResDict` lookups must never be reached with the sentinel. The guards here already prevent that, and they stay logically the same.

A test should confirm that a building with only one cost hides the second cost area. It should also confirm that such a building deducts only `costType1` and takes the single-resource time-to-afford branch. A building with empty input types should have its input areas hidden and should not look up a sprite. Finally, the project should compile with no leftover reference to `None` on either enum.